The QuickBooks sync query builders wrap `DateTime.Now` in `Convert.ToDateTime` when setting the upper modified-date bound. The same kind of needless conversion and `.ToString()` noise appears elsewhere. This makes the code harder to read. Behaviour should stay the same, with the redundant calls gone.

In the vendor query, when a last sync date exists, the filter sets `FromModifiedDate` from `Convert.ToDateTime(vendorLastSync)` and `ToModifiedDate` from `Convert.ToDateTime(DateTime.Now)`. The second conversion does nothing, because `DateTime.Now` is already a `DateTime` and converting a `DateTime` to `DateTime` returns it unchanged. I'll pass `DateTime.Now` directly. The `FromModifiedDate` conversion stays, since `vendorLastSync` may not be a `DateTime` and needs real parsing.

This clean-up belongs in every sync routine that builds the same filter: accounts, payroll wage items, service items, other names, classes and tasks. While I'm there I'll also drop redundant `.ToString()` calls in string concatenation and a needless `(int)` cast on `Count`. None of these edits should change runtime values. The filter window, including the `true` flag passed to `SetValue`, should be identical to today's. A regression check only needs to confirm that incremental sync still returns the same records for the same last-sync date.